Every place in the assay design GUI that wraps an event handler with `InvokeProxy.Proxy` has to cast the result back to its own delegate type, such as `AssayHandler`, `ResultHandler`, `SequenceHandler` or `AnalysisProgressResultsEventHandler`. This affects the main form's long handler set-up block and other forms. The casts are repetitive and hide the real intent. If a cast names the wrong type, the compiler does not catch it; it fails only at runtime. Proxying a handler should return the same delegate type that was passed in, so call sites read cleanly and mismatches are caught at compile time.

The main form's constructor builds about two dozen handler fields in pairs. First it creates the plain delegate, for example `new FrameworkAssayDesign.AssayHandler(OnFreeEnergyChanged)`. Then it replaces the field with `InvokeProxy.Proxy(this, field)`, cast back to the field's delegate type. The comment above the block explains why: later `-=` removals must use this stored proxied instance, because a freshly built or re-proxied delegate may not compare equal. Other forms follow the same pattern, such as the batch design code that proxies `OnDesignComplete` and `OnDesignFailed`.

The casts exist because `Proxy` probably returns a general `Delegate` or `object`, not the type it was given. The cast adds no information, since the argument's type already fixes the result type. It is also a trap. If a line is copied and the wrapped delegate changes from `AssayHandler` to `SequenceHandler` but the cast does not, the code still compiles and throws an invalid cast exception at runtime.

I want `Proxy` to be generic in the delegate type, so `T` is inferred from the second argument and the method returns `T`. Every call site then drops its cast and needs no other edit. I am not adding typed overloads, one per handler type. There are already at least four handler types here, and each new event type would need another overload. A single generic method also keeps one code path for building the marshalling wrapper. Depending on the compiler version, `T` may not be constrainable to `Delegate`. In that case the method needs a runtime check that `T` is a delegate type and must cast its internal result to `T` once. That check belongs inside the helper, not spread across callers, and it still needs a look when I edit `InvokeProxy`.

The identity rule in the comment is unaffected. Each field is still assigned exactly once with the proxied instance, and subscription and removal still go through that field. I need to make sure the generic version does not cache or rebuild wrappers in a way that changes equality. It should return the same kind of object as today, only with a static type. The `activeAssay_AnalysisProgressResultsHandler` line passes `this` with a space before the handler argument, which makes no difference to inference.

Other call sites across the project that cast `Proxy` results also need their casts removed. The batch design code's `designCompleteDelegate` and `designFailedDelegate` are two of them. While working in those forms, I am also cleaning up some nearby leftovers of the same kind. An `(ArrayList)` cast on `CombinationResults` can go, probably because that collection is already typed. The unused `prevAssay` and `activeAssay` locals in `OnAssayWindowActivated` can go too; the latter shadowed the field, and the doc comment that mentions it should be trimmed. The hard-coded `40.0` score threshold should be replaced with a named scoring constant of the same value. Any project that calls `Proxy` must be rebuilt against the new signature.

A test should pin down four things. First, proxying an `AssayHandler` returns a value whose static and runtime type is `AssayHandler`, without a cast. Second, invoking the result from a worker thread runs the target on the control's thread. Third, subscribing the stored proxied field to an event and then removing it through the same field leaves no subscribers. Fourth, passing a non-delegate type argument, if the constraint cannot rule it out, fails clearly inside the helper and not at a call site.